The request helpers in the HttpRequest extension class are written in a roundabout way. They assign a value to a local variable and return it on the next line. They spell out the class's own name to reach its nested query keys, and they use a fully qualified exception type along with a redundant nullable cast. The same pattern of single-use locals shows up in the proxy request copying and in the authentication context setup. I want this cleaned up so the code reads directly. The behaviour, return values and error messages must stay exactly as they are today. This is a tidy-up to make the code easier to maintain, not a functional change.

The extension methods on HttpRequest work as follows. GetProxyUrl, GetPathUrl and GetFullUrl each call ValidateRequest, build an interpolated string from Scheme, Host and, where relevant, relativePath, Path and QueryString, and store it in a local such as proxyUrl or fullUrl just to return it. GetProxyClientOrThrow computes a boolean named exists from remoteServiceBaseAddress != null and then branches on it between GetOrAdd and GetOrDefault. The parse methods read query values through HttpRequestExtensions.QueryKeys.IzServer, IzAuth and IzClient, even though that code sits inside HttpRequestExtensions, so the qualifier is noise. ParseWindowsAuthentication ends its conditional chain with (bool?)null, and ValidateRequest throws System.ArgumentNullException with the full namespace.

None of this is a bug. It is clutter. The locals add names that carry no meaning beyond what the expression already says. The self-qualified QueryKeys makes the lines long and hides the fact that this is a nested type of the same class. I plan to return the interpolated strings directly, inline the null check into the ternary that selects the proxy client, and refer to QueryKeys unqualified. I also plan to drop the System prefix on ArgumentNullException, which probably means checking that a using for System is present, given that StringComparer already appears unqualified. I will keep the guard clauses and method shapes as they are.

The nullable cast needs care. The ternary yields true, false, or null. The method returns bool?, so the C# version in use must infer the conditional's type from the target for a bare null to compile. If the project targets an older language version, the cast has to stay. I need to check the language setting before removing it. Either way the result is identical: true for Windows, false for OAuth, null otherwise. The same goes for the inline null check. remoteServiceBaseAddress is evaluated once, in the same order as before, and ParseRemoteServiceBaseAddress and ParseWindowsAuthentication still run before it, so the side effects and the choice between GetOrAdd and GetOrDefault do not change.

The same single-use-local pattern appears elsewhere. The proxy request copier wraps context.Request.Body in a StreamContent held in streamContent before assigning it to requestMessage.Content. The OIDC setup builds an AuthenticationContext into a local called context and then returns it. I will assign and return those expressions directly so the codebase stays consistent. The surrounding logging and the PrepareLoginAsync call keep their order.

Because behaviour must not move, the tests should pin the existing outputs. GetFullUrl should return scheme, host, path and query string concatenated with no separator changes. GetPathUrl with the default empty relativePath should equal GetProxyUrl. ParseWindowsAuthentication should return true, false and null for the Windows value, the OAuth value and an unknown or missing value. GetProxyClientOrThrow should call GetOrAdd when the server query key is present and GetOrDefault when it is absent. A null request should still raise ArgumentNullException naming httpRequest. The missing-client message should still contain the IzClient key text unchanged.